On the touch keyboard, pressing Shift types the word "Shift" into whatever field has focus instead of only making the next letter a capital. Customers entering text with the on-screen keyboard get stray characters. Shift should type nothing itself and should still capitalise the following letter, so that Shift, H, i gives "Hi".

Each entry in Rows is split on "|". The first part is the label and the last part is the SendKeys text. "Shift" has no "|", so both parts are "Shift". Its Key therefore raises OnSendKey with "Shift", which gets typed literally, while Shift_OnClick is also hooked because Text == "Shift". I could special-case Shift in the constructor or give it a different class. It is cleaner to extend the table convention: "Shift|" gives an empty send text. Then in Key's click handler I skip OnSendKey when Send is "". That keeps a general rule that a key with no SendKeys text sends nothing, and the table comment needs to say so.

Once the entry is "Shift|", the Text == "Shift" comparison no longer matches. It has to compare Parts[0] instead, or Shift loses its handler. The Letter_OnClick check still uses the raw Text, which is fine for single letters. A test should press Shift, then the capital H key, then i, and expect exactly "Hi" in the entry. That pins down both that Shift sends nothing and that it still capitalises.